The Parser class stores the sketch source text in a field and constructor parameter named `str`. That name doesn't say what the value holds, so Compile and any other code reading it are harder to follow. The naming should make clear that this is the sketch's source code.

Parser takes three constructor arguments: the source text, `syn`, and `sketchName`. It keeps the first in a private field called `str` and later copies it into `code` inside Compile before checking `syn` for "vb". `str` is a generic name and only reads as "some string", which is confusing next to `sketchName`. I'll rename both the field and the constructor parameter to `sketch` and keep the `this.` assignment so the parameter and field stay distinct. Renaming only the parameter would leave Compile still reading the vague field name, so both need to change.

This is a pure rename, and behaviour should not change. The field is private, so no callers outside the class depend on its name. Callers that pass the parameter by name, if any exist, would break, so that still needs a look. Other uses of `str` elsewhere in this class need checking too, so none are left behind. No new test seems needed, but existing compile paths for both syntaxes should still pass.